On the Payment Plan Policies timeline test bench, a Quarterly collection timeline gives the wrong date for days in a quarter's last month. March 15 yields July 1 instead of April 1, which skips a whole quarter. Quarterly timelines should always collect on the next quarter's first day.

The RunTimelineMath action on PaymentPlanPolicyView takes Year, Month, Day and CollectionTimeline, and returns the computed date under Validations.Data.OutputDate. For Quarterly, a March date comes back as July 1. The quarter math probably treats the final month of a quarter as if it already belongs to the next quarter, which is an off-by-one in how the month is mapped to its quarter. So I'll fix where the current quarter is derived from the month, so that each month counts as part of its own quarter. I won't special-case March.

The test should go through the same action the bench uses and pin down a mid-quarter month and the boundary months. Feb 15 and Mar 15 should give April 1, and June 15 should give July 1. December 15 should roll over to January 1 of the next year, so year rollover is covered as well as the off-by-one.